The Excel import stops with an exception when a sheet has an empty cell that is still styled, or a cell that holds a formula returning text. Spreadsheets like these are common, so their rows should import the same way as plain values.

The reader parses the text of every cell's v element as a double. It only uses the shared-string table when the type attribute is "s". The header path even requires exactly one v element through Single(). This breaks in two cases. A styled but empty cell such as one with only an s attribute has no v at all. A formula cell with t="str" carries its literal text in v, so double.Parse throws. For "str" and "e" I mean to keep the raw v text and not parse it. When v is missing, I use SingleOrDefault and fall back to the cell's own text, which also covers inline strings. Special-casing each cell type at the call site would scatter the fix, so the checks live in the reader.

To test this I need a way to change the sample workbook in place. In the test site I will add a helper that opens Programs.xlsx as a package and does a string replace on sheet1.xml. A theory should then add an empty styled I1 next to the header and turn A2 into a "str" formula. After committing, it should assert the list titles come out as Morning News, City Derby and Night Movie, in that order.